The UI tests for the editor each carry their own check for "no dialog loop or DoEvents is running right now", and the three checks differ. Some of them miss the DoEvents case, in which Mono loses the harness's close and the editor never exits. The tests should use one shared check that covers both cases. Timer-based clicks should also have a single shared helper.

In this file, DialogsReturned only looks at Environment.StackTrace for ".ShowDialog". Another test file scans for "Application.DoEvents", and a third counts RunLoop frames. A close that lands inside a dialog's loop or inside DoEvents loses its quit message under Mono, and then the editor hangs. The harness is gaining a shared Editor.Idle that checks for both markers, and the harness itself will wait on it before it closes the window. So I am deleting DialogsReturned here. The step before the close-button check and the step before the second btnSaveAs click will both call Editor.Idle instead.

Editor.Later now fires from a one-shot Timer tick rather than from BeginInvoke, which stops modal dialogs from hanging when they open inside a BeginInvoke callback. This file's Later(() => Click(...)) calls pick that up without any edit here. OnTick callers elsewhere move over to Later. The save-as test should still check that the second dialog opens and that SavedName returns "Bob". The close-button test should still close its tab once the message box has been answered with Cancel.